The album layout ignores the option to number photo frames down the columns instead of across the rows. Whatever the setting, the four layout cases place photos in row-major order, so an album meant to read top-to-bottom comes out left-to-right. The layout code should follow the real column-major setting in every case, so the screen layout matches what the user chose and what the existing comments describe.

Each of the four layout branches in cAlbumLayout decides frame order by testing FlgTYArray. When it is True, the outer loop walks StT over PCH and the inner loop walks YokoTmp over PCV, which gives index column * PCV + row. Otherwise it is row * PCH + column. The setting the rest of the program maintains is probably named FlagTYArray, so FlgTYArray is not that setting. Depending on how the module is compiled, it either fails to build or reads an implicit value that is always False. Either way, column-major order never takes effect, and the same slip is copied into all four branches, including the title+comment and photo-only variants.

I could declare FlgTYArray as an alias or sync it from the real flag. That would leave two names for one setting and invite the same drift again, so I'll point all four tests at FlagTYArray and keep the loop bodies as they are. I still need to search the rest of the project for any other FlgTYArray use, for example in print or preview layout, and confirm where FlagTYArray is declared and set. A test should fix the order the formulas give for a 2 x 3 grid: the cell at row 1, column 1 gets index 3 when the flag is on and index 4 when it is off. The test should check each layout type, because a branch left unchanged would still order row-major.